When a saved game is loaded, weapons placed back on the armoury racks (light, semi-heavy and heavy) lose the durability they had when saved. Each one instead takes the durability of whichever weapon-bag slot is currently selected for selling, so a worn weapon can come back repaired and a fresh one can come back broken. Separately, selecting the semi-heavy spiked club ("Palo con Clavos SemiPesado") on a rack does not show its damage and weight values. A saved game should come back exactly as it was saved, and every rack weapon should display its stats.

The restore methods for the racks (PonerArmasLigerasBolsaEnArmeroGuardadas and its semi-heavy and heavy counterparts) retexture the shelf and activate or hide it depending on whether the entry is "Vacio Bolsa". In both branches they also write into vidaArmasLigerasArmero[i], vidaArmasSemiPesadasArmero[i] or vidaArmasPesadasArmero[i] the value sincronizarEquipo.vidaElementosEquipo[tiendaArmas.posObjetoSeleccionadoVenta]. That index is the bag slot picked in the sell/move flow, which has nothing to do with loading a game. Every restored rack slot, including an empty one, ends up with the same durability, taken from an unrelated slot.

The restore path is called while a saved game is loaded. The doc comment even says durability is always taken from the selected bag slot, which describes the behaviour but is clearly the wrong contract for a load. The rack durability arrays are probably filled from the saved data by gestionarPartida before or around these calls, and I still need to confirm the ordering there. If that holds, the right fix is to stop touching the durability arrays in these methods entirely, not to switch to some other source index. Passing a durability argument in would duplicate what the loader already does and leave two places that can disagree. I'll rewrite the summary to say durability is the saved one, already restored by gestionarPartida.

The empty-slot branch needs the same treatment. Writing a bag durability into a "Vacio Bolsa" slot is meaningless and would later show up if a weapon were placed there. Shelves that are already active are still left alone, since that guard is untouched.

The info-panel case for "Palo con Clavos SemiPesado" calls atributosArmas.DameAtributosArma with "Palo con Clavos SemiPesados", with a trailing s, for both "Dano" and "Peso". The case label and the rest of the code use the singular. The fix is to use the same key as the case label, rather than adding an alias in the attributes table. The duration line already reads vidaArmasSemiPesadasArmero and stays as it is.

These fixes go together with the save path now sending valorMaximoSubirNivel correctly and the shelf using the current touch's position. A test should save a game with weapons on two racks at distinct, non-default durabilities. It should select a bag slot with a different durability, load, and assert that each rack slot keeps its own saved value. It should also check that an empty rack slot is not given the bag value. Another check: selecting the semi-heavy spiked club on a rack fills valorDanoArma and valorPesoArma with its attribute values.